Doc comments in the payments code cite internal requirement and spec identifiers such as PAY-REG-009 and PAY-REG-007. Readers cannot look these up, and the references go stale. The comments should stand on their own by describing the behaviour, with the tracking IDs stripped out.

Two property summaries on the RegisterSession record end with trailing requirement tags. ClosedAtUtc's summary says the counted close time is never updated once set, then adds "PAY-REG-009". Variance's summary explains that a negative value means short and a positive one means over, then adds "PAY-REG-007". Each sentence already says everything useful. The tag is the only thing wrapping the summary onto a second line. I'll drop the tags and fold each summary back onto a single line. The wording, the properties and their types stay as they are.

The same cleanup is going on in other files: shortcut-key comments, customer group counts, payslips, PaymentComposition and PaymentSession. I'll keep the edit here to comment text only. I won't rewrite the sentences or add other cross-references. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling and the XML docs staying well-formed.